If a game event with zero delay gets queued, the event alert queue stalls. That event stays at the head forever, and every later alert, such as "Ship Destroyed", never appears. A zero-delay event should not hold back the events queued after it.

Right now ProcessEvent only calls eventQueue.RemoveAt(0) inside the gameEvent.delay > 0 branch. The coroutine loop keeps passing eventQueue[0] back in. A zero-delay event at the head is therefore never dequeued, and WaitForSeconds(0) makes the loop spin on it without ever reaching the next event. The existing comment in the loop even describes this blocking. The simplest fix is to dequeue unconditionally at the start of ProcessEvent. Then a zero-delay event is dropped without being shown, and the next one is processed a frame later. I could instead try to show zero-delay events, but the display logic is written around a positive delay, so I keep the current behaviour of not displaying them. After the game ends, events are still dequeued but not shown, which stays as before. I also need to update the loop comment.

A test should queue an event with delay set to 0 and then raise a ShipDestroyed event. After a short run it should assert that "Ship Destroyed" appears among the alerts.